The block classes no longer compile now that the digital input word `DigiStateIn` is unsigned. Clearing a single input bit fails to build. This affects the `digin_IN_A` through `digin_IN_H` setters and the per-`valsel` value setters that take a bool, an int or a float. Those paths need to build again and behave as before. Clearing input n should drop only bit 1 << n and leave every other bit of the word untouched. Setting a bit and raising change events should stay as they are. Until this is fixed, none of the block library can be built or shipped.

Each digital-input setter in this block sets bit n with an OR and clears it with `DigiStateIn &= ~((DigiStateInDataType)mask)`. That covers the `digin_IN_A`…`digin_IN_H` properties, which also raise `OnPropertyChanged` on a real change. It also covers the three `valsel` switches for bool, int and float values, where valsel 0 to 7 maps to masks 0x1 to 0x80 and no event is raised. The only condition that differs between the switches is when a bit clears: `!val`, `val == 0`, or `val == 0.0f`.

The break is in the clear expression. In C#, `~` on a 16-bit or 8-bit operand first promotes it to `int`. So `~((DigiStateInDataType)0x1)` is the constant int -2. Compound assignment needs the right operand to convert implicitly to the left operand's type. A constant int converts that way only if its value fits the target. When `DigiStateInDataType` was signed, -2 fit and the code compiled. Now the state word is probably `ushort`: the sibling RGBW block already switched its `DigiStateIn` casts from `short` to `ushort`. A negative constant does not fit an unsigned type, so every one of these clears stops compiling.

I'll take the complement in `int` and then cast it to the alias type inside `unchecked`, as `unchecked((DigiStateInDataType)~mask)`. The result is a mask of the alias type, and `&=` then works with no promotion issue. Writing `unchecked` is needed because a constant conversion of a negative value to an unsigned type is an error otherwise.

The RGBW block hints at another pattern, `unchecked((ushort)(65535 - (1 << n)))`. I don't want that here, because it hard-codes a 16-bit width and a concrete type. My form follows whatever the alias resolves to. If the type is 16 bits, -2 becomes 0xFFFE. If it were ever back to signed `short`, the same bit pattern results. If it were a byte, it becomes 0xFE. Writing literal masks like 0xFFFE would also tie the code to one width. Wrapping the whole expression in an assignment with a cast would be noisier and would change 32 lines the same way for no gain.

The only edge I care about is the bits above 7. With a 16-bit word, the mask must keep bits 8 through 15 set so that clearing input A never wipes inputs stored higher up. The truncating cast gives exactly that, since every bit except n stays 1. The set paths are untouched and still OR in the positive mask. The event behaviour is also untouched: the properties still compare against the old value before raising, and the valsel paths stay silent.

The rest of the build needs attention too. The RGBW block needs its status-code enum and the `ushort` casts. The record-offset constants for `DigiStateIn` (60) and `DigiStateOut` (62) used in property-grid categories also need definitions. Other blocks with the same `~((DigiStateInDataType)…)` idiom probably need the same treatment, and I should search the project for it. For tests, I want a 16-bit word filled with 0xFFFF. Clearing each input through its property, and through each of the bool, int and float valsel paths, should leave 0xFFFF with only that one bit clear. Setting the input again should restore the bit. An event should fire only from the property setters, and only on an actual change. For the int path, -1 should set the bit, and for the float path only exactly 0.0f should clear it.